The shared resolution model types, the entity reference and the suggestion option, now carry a new name prefix, and the rest of the resolution layer is moving to those names. The tree resolver still declares and builds the old names in its public signatures and private helpers. Until it follows, it stays out of step with the item resolver and the resolver engine, and probably will not compile against them. The tree resolver should use the renamed types throughout while behaving exactly as it does now: same matching, same suggestions, same scores.

The tree resolver exposes the entity reference and suggestion option types in three public places. `Resolve` takes it as the incoming tree reference. `LookupById` returns it. `BuildLeafChildAccountSuggestions` returns a list of suggestion options. Inside the class, `BuildEntity`, `BuildOptions` and `BuildOptionsWithScores` build these objects from data rows. Two logging helpers, `LogAccountResolutionSuccess` and `LogAccountResolutionAmbiguous`, take them as parameters. Every one of these still names `SilaEntityRef` or `SilaSuggestionOption`.

The need comes from the rename of the shared model types. The item resolver, the resolver engine and the inventory count service are switching to `VelratoEntityRef`, `VelratoSuggestionOption`, `VelratoResolutionResult`, `VelratoPlanDateRange` and related names. The resolver engine dispatches to this class and stores what comes back into the plan's entity slots. So this class has to speak the same type names. If it does not, the engine's `selectedEntity` variable and the plan entities will not line up with what `Resolve` and `LookupById` accept and return.

I could leave the old names in place with an import alias or a thin subclass and avoid touching this file. I would rather not. It leaves two names for one concept and hides which one is canonical. The other resolvers are already doing the plain rename, so consistency matters more here than a smaller edit. Not every type is renamed. `SilaEntityResolutionResult`, `SilaAiLogContext` and `SilaQueryPlan` keep their names in the sibling files. I keep them as they are here as well, and I rename only the entity reference and the suggestion option.

The change must stay purely nominal, so I check that no logic moves with it. `BuildLeafChildAccountSuggestions` still returns an empty list when `parentTreeId <= 0`. It still tags every option with `EntityType = "account"` and a fixed score of 0.95, whatever entity type the caller asked for. `LookupById` still returns Nothing for non-positive ids and keeps its soft-delete and permission filtering. `BuildOptionsWithScores` still falls back to 0.65 when the table has no `MatchScore` column. `BuildEntity` still fills `Id`, `Name` and `Text` from `TreeID` and `TreeName`. All of these should read the same after the rename. The `With` initializers only set properties. That works only if the renamed types keep the same property names and the constructor that takes the entity type string, which the sibling files' usage suggests they do.

Beyond this file, I still need to check a few things. The properties on `SilaEntityResolutionResult` that hold the resolved entity and the suggestion list have to use the renamed types. Otherwise, assigning `BuildOptions` output or `BuildEntity` results into them will fail. Any other resolver not listed here, such as the store resolver the inventory service calls, probably needs the same treatment. I should also search the project for leftover references to the old names, including in comments and any serialization that relies on type names.

For tests, a build of the whole project is the first check. Beyond that, I want behavior pinned down. Resolving a known tree name should give the same id, name and match mode as before. `LookupById(0)` and negative ids should return Nothing. `BuildLeafChildAccountSuggestions` should return an empty list for a non-positive parent and "account" options at 0.95 for a real parent. A data table without a `MatchScore` column should yield options scored 0.65.